The decision style results form shows the wrong contact, or fails, because it reads name and styles by array index rather than from the contact being edited. Its surrounding frame also draws over the style labels. The results should show the current contact's name and styles, with the labels visible.

Today frmdsresults_Load builds the contact name and the current primary and backup styles from crec(crecIndex). That index probably isn't kept in step when the questionnaire is launched from frmContactNew, which already holds its own myContactRecord. So the results form can show another contact's data or hit a bad index. The fix is to read firstname, lastname, dSPri and dSBU from contactRec. frmContactNew has to set contactRec = myContactRecord before it calls frmds.ShowDialog(). I prefer this to keeping crecIndex in sync: the calling form knows exactly which record is being edited, and a new contact may not yet have a slot in the array. The prefix logic stays as it is. A primary gets "Primary: " only when a backup exists.

Separately, Shape1 draws over the labels it frames, so I send it to the back on Load. The results form is shown modally, which makes it awkward to test through clicks. Tests can still check that scoring from the questionnaire fills styleP and styleS, though the contactRec hand-off itself still needs a look by hand.